The family-member insurance deregistration questionnaire (WyrejestrRodziny, K0012) only implements the basic questionnaire contract. It is not recognised by the workflow actions for accept, cancel, send for acceptance, return for correction and reject. It should support those actions, with their validation, like the other questionnaires, so that the requests can be processed through the approval flow.

Today WyrejestrRodziny derives from the generated WyrejestrRodzinyRow and implements only IKwestionariusz. The workflow code probably looks for the capability interfaces (IKwestionariuszAkceptacja, IKwestionariuszAnulowanie, IKwestionariuszDoAkceptacji, IKwestionariuszDoPoprawy, IKwestionariuszOdrzucenie and their *Walidacja counterparts), so this form never gets those actions. ZaswiadczenieZat and ZgodaWysylkiDekl need the same treatment. I am declaring each action interface next to its validation interface rather than adding a shared base class. The row base is already taken, so the interfaces are the extension point the code offers.

Declaring the interfaces is enough. The class does not have to implement any further member. Acceptance is the interesting part here: it has to end insurance for up to five member slots (Czlonek1..5, DataWyrejestrowania1..5). Empty slots must be skipped. Members who are not insured, or whose coverage has already ended, need a validation error or careful handling. Tests should start K0012 for a worker with mixed family members, run acceptance, and check that the coverage periods are closed and that the verifier errors match the expected strings.